The archive scan command still resolves paths, opens archive file systems and closes them through its own `_fileSystemFactory` reference. It should use the file system manager the command already has access to, so archive scanning shares one consistent source for resolving and closing file systems.

`EnumerateFileObjects` resolves the path through `_fileSystemFactory`. If `CanCreateFileSystem` says the object is an archive, it wraps it with `CreateFileSystem` and lists the children with `Selectors.SelectChildren`. It throws `FileSystemException` when that listing returns null. In a finally block it closes the object and calls `CloseFileSystem` on the same factory. This command is a partial class that derives from `LibraryCommand` and takes imports through `IPartImportsSatisfiedNotification`, so a `fileSystemManager` member probably comes from another part or from the base class. I still need to check that, and whether `_fileSystemFactory` is still declared anywhere.

The fix is to send all four calls (resolve, can-create, create, close) to `fileSystemManager`. A partial switch would let an archive opened by one object be closed by another, so they must all move together. I'm keeping the control flow, the null check and the finally block exactly as they are. A test should scan a path containing an archive and check two things: that the child entries are enumerated, and that `CloseFileSystem` is called on the same manager that created the file system, including when enumeration throws.